The main window's code is hard to follow because its names don't say what things do. Each task value can be reached under three different names, and different pages use different ones. Several event handlers are named after old button names instead of what they do. Some fields and helpers also have names that suggest a different purpose. For example, the flag set when a task is added actually records that the task panel is open. I want one clear, consistent name for each task property, handler, flag and helper, with no change in behaviour, so the code can be maintained safely.

Right now the `Task` class stores `Module`, `FirstValue`, `SecondValue` and `ThirdValue`, and then adds forwarding properties on top. `ModuleName` and `Name` both map to `Module`. `FirstVal` and `Condition` map to `FirstValue`. `SecondVal` and `Value` map to `SecondValue`, and `ThirdVal` maps to `ThirdValue`. The CPU and idle handlers in this file write through `Name`/`Condition`/`Value`, while the network and process handlers elsewhere use `ModuleName`/`FirstVal`/`SecondVal`/`ThirdVal`. Two pages building the same object therefore look unrelated. The labels are also misleading. The idle task puts its idle time into something called `Condition`, and the CPU task puts the comparison text there and the number into `Value`.

The flag names have the same problem. `isTaskAdded` is set right after `GoToVisualState(LayoutRoot, "TaskBoxOpen", true)`, so what it really tracks is whether the task panel is open. `isUpdateChecking` controls whether closing hides the window to the tray. Handler names are just as unhelpful: `SrvBtn3_PreviewMouseLeftButtonDown`, `SilverBtn_PreviewMouseLeftButtonDown`, `OnHeaderMouseDown` for refreshing the process list, and `OnAdapterListLoaded` for what is really a drop-down-closed handler. Helper names are unclear too: `CheckViaHelper("Core Temp")` asks whether Core Temp is running, and `ForwardSupplementaryCheck` validates a whole number. The plan is to rename everything to what it does: `IsProcessRunning`, `IsValidNumber`, `isTaskBoxOpen`, `minimiseOnClose`, `OnMemoryClick`, `OnSilverSchemeClick`, `AddCpuUsageTaskClick`, `AddIdleTaskClick`, and so on.

I could keep the alias properties and mark them obsolete. That still leaves three spellings in circulation and lets new code choose any of them. Deleting the aliases is better, because the compiler then points at every remaining use and forces a single vocabulary: `Module`, `FirstValue`, `SecondValue`, `ThirdValue`. The licence-state branch in each add handler stays exactly as it is; it is not part of this work.

The risky part is whatever the compiler cannot catch. Event handlers are probably wired up in XAML by name, so every renamed handler needs its XAML attribute updated too, or the window will fail to load. Any grid or list bound to `Name`, `Condition` or `Value` by string would silently show blanks after the aliases go, so the bindings still need a look. The bodies of the renamed helpers, and every other caller of them, also need checking so that validation and the Core Temp detection keep the same behaviour. The add handlers must keep their current order: validate, then add, then open the panel and set the flag. That order guarantees that when `Convert.ToInt32` throws, the list, the panel and `isTaskBoxOpen` are all left untouched.

Tests should pin down the following:
- A CPU usage task stores the combo's condition text in `FirstValue`, the entered number in `SecondValue`, and the converted minutes in `Minutes`.
- An idle task stores the idle time in `FirstValue`, with `SecondValue` null and `Minutes` 0.
- Invalid numeric input adds nothing.
- A minutes value too large for an int leaves the task list empty and `isTaskBoxOpen` false.
- Closing the window while `minimiseOnClose` is set still only hides to the tray.